When converting old profiles, the routine that builds a legacy RevLED property always reads the fixed "RevLed" and "RevLedRaw" sections of the XML root and ignores the section names the caller supplies. Any other section shaped like a RevLED cannot be converted through it. It should read whichever percentage and raw sections the caller names.

The builder looks up two children of the root through LegacyPropertyXMLHelper.GetNode, using the literals "RevLed" and "RevLedRaw". It turns each node into a dictionary with Childrens2Dict and parses from there. PercentageName and RawName are already in scope at that point, probably as parameters, but the lookups never use them. So a caller passing different names silently gets the RevLed data, or null when those sections are missing. The doc comment repeats the hard-coded names too. The fix is to pass PercentageName and RawName to the two GetNode calls and update the summary to match. Callers that really want RevLed still need to pass "RevLed" and "RevLedRaw", and I should check that they do. The inline comment about null RevLed or RevLedRaw nodes still names the old sections, but the null handling itself does not change.

A test should pin three cases. A root with custom-named sections converts. The same root does not pick up RevLed data when other names are requested. Null still comes back when neither named section exists. The side effect on the root's Version and IsRecommended attributes should stay as it is.